ReceiptHeader equality is one-sided. A receipt with no details, tenders or staff counts as equal to a fully populated receipt that has the same number, creator and location, but the reverse comparison says they differ. Equals needs to be symmetric and must treat receipts whose line collections differ in size as unequal. Otherwise comparisons and reload checks can pass when they should fail.

Right now Equals compares ReceiptNum, CreatedBy and LocationId. It then checks only that every ReceiptDetail, ReceiptTender and ReceiptStaff in this receipt is contained in the other receipt's matching collection. That is a subset test. An empty receipt passes it vacuously against any receipt with the same header fields, while the populated receipt fails against the empty one, so Equals is not symmetric. The cleanest fix is to also require ReceiptDetails.Count, ReceiptTenders.Count and ReceiptStaffs.Count to match before the containment loops run. Checking containment in both directions would also give symmetry, but it costs a second pass and is still loose when a collection holds duplicates. Even with equal counts, duplicates can fool a one-way Contains check. That remaining gap is out of scope here, and the doc comment gets updated to describe the count condition.

The test should create a fresh ReceiptHeader with no lines that shares x's LocationId and CreatedBy, then assert that Equals returns false in both directions. The existing assertions that compare a receipt with its reloaded copy must keep passing.